After saving the contract surcharge agreement (附加费约定), the form closes itself. The status line then reads "附加费约定已关闭", so the save result is lost. The user should still see whether the save succeeded, or the error if it failed, after the form closes.

Today the handler I hook onto the form writes "附加费约定已保存", or the failure text with the error from `Update指定合同的附加费用数据表`, into `lblStatus` when `CommitDataForFee` fires. The form then closes itself after the save, and the `CloseForm` handler writes "附加费约定已关闭" over it. The save message is gone at once. The fix belongs in the closing handler and not in the form, since the form's close behaviour is shared. I keep a local captured by both lambdas and set it to whatever message the commit wrote. On close, the status line shows that message if there is one and falls back to "已关闭" only when no save was attempted. A failed save keeps its error text too.

The edge cases are a close without any save, which should still say "已关闭", and a save followed by further edits that are not saved. In that second case the close message reverts to the last save result, which I accept. The existing test that saves one fee and then reads the status strip should now expect "附加费约定已保存" instead of "附加费约定已关闭".